Two scoring bugs in the game. First, if the same item gets a trigger overlap twice in one frame (two physics steps before its next Update), the catch counts more than once and inflates the score. Second, if the final catch that clears the stage lands on the same tick the timer runs out, the game shows GAME OVER behavior on top of the clear. A clear should stand, and each item should count once.

In Game_ItemMove.OnTriggerStay2D, the only guard is Game_FinishJudge.gamef == 1. The handling that follows probably sets itg once the item is caught, but nothing checks it. When physics runs twice before the item's Update deals with the catch, the second stay callback scores again. Adding !itg to the guard makes a caught item inert right away. I prefer that to moving the scoring into Update, and I won't debounce by frame either, because itg already marks the item as caught. I still need to confirm that itg is set in the catch branch for every player tag. In Game_FinishJudge, the clear branch sets gamef = 2, and then a separate if (timer <= 0) runs in the same pass. That second check shows GAME OVER and activates btObj[2], which is likely the retry button. Turning it into an else-if means a clear on the last tick wins.

For tests, the existing flow test waits 90 frames. It then calls OnTriggerStay2D twice on the single Game_ItemMove with My_0's collider and expects the score to read "001/010". The all-round-clear test sets timer to 1, catches the tenth item, and waits one frame. It then asserts ALL ROUND CLEAR, bgm_4, and that neither button_next nor button_retry exists.